The protected cancellation-token-source field on the disposable base types has a Cyrillic letter in its name that looks identical to a Latin "C". Anyone who types the name by hand in a derived class gets a confusing "does not exist" error, and searches miss it. The name should be all Latin characters.

Today `Disposable` declares `_disposingСancellationTokenSource`, and the "С" after "disposing" is a Cyrillic Es, not a Latin C. The code compiles because every use copies the same character. The constructor reads `.Token` from it, and `Dispose` calls `Cancel()` and later `Dispose()` on it. But the field is protected, so subclasses are expected to reach it. Typing `_disposingCancellationTokenSource` by hand fails to resolve, and text searches for the Latin spelling miss it. I rename it to the plain Latin spelling. Behaviour does not change: the token is still taken once at construction, and `Cancel()` still runs before `OnDispose` and `Dispose(true)`.

The async disposal path also calls `Cancel()` on this field, so it must use the new name too. While I'm at it, I fix the `#region Сonvert` label in `DateTimeOffsetInterval`, which has the same lookalike letter. Any derived class that copied the old spelling breaks, so the rest of the solution probably needs a search for the Cyrillic letter. A useful test uses reflection to check that the protected field's name is pure ASCII.